The speed-up analytics calls for unit level-up ("lvlup") and magic creation ("mag") wrap the activity's completion fraction and duration in explicit float casts that add noise to a formula that is already hard to read. I want these two calls simplified so the skipped-minutes arithmetic is easier to follow, with exactly the same values logged as today.

In both AccelerateUnit and the magic speed-up path, the code reads the ActivityData before finishing the activity and logs Mathf.RoundToInt((1 - PercentageComplete) × DurationInSec / 60) as the minutes skipped. Each field is cast to float. PercentageComplete and DurationInSec are probably already float, in which case the casts do nothing and only make the line harder to read. I'll drop them in both places so the two calls stay identical apart from their label, and leave the comment above the first call as it is, since it still describes the formula.

Before I do this, I need to check the declared types on ActivityData. If DurationInSec is an integer, removing its cast is still fine: it is multiplied by the float result of 1.0f minus the fraction, so it is promoted to float before the division by 60.0f, and no integer division can occur. If either field is a double, though, the expression becomes a double, Mathf.RoundToInt would no longer accept it, and the casts would have to stay. A test should pin the documented example: at 0.25 complete of a 3600-second activity, 45 is logged for both "lvlup" and "mag". It should also include a fraction that rounds, to confirm the rounding is unchanged.